The HR System's add-employee service does not line up with the contract its clients use. Its XML namespace is still on the placeholder domain, and it reports new hires to the message broker with an operation name the client types do not have. The namespace and operation value need to match the client contract so callers of the service and the broker see the expected values.

AddEmployeeService declares its WebService namespace under "EllaVio.example", while the client-side types are qualified under "EllaVio.com", so I expect SOAP requests from the generated proxies not to match this service. After the database work, the service calls HRChangeLogic.Instance.InvokeMessageBroker with EmployeeOperation.NewEmployee. The operation enum the contract uses has only Add and Remove, so the value sent to the broker is not one the contract knows.

I am changing the namespace to "EllaVio.com" and passing EmployeeOperation.Add. I am not adding an alias for the old names, because every other HR service is moving to the same namespace and DeleteEmployeeService is switching to Remove at the same time. EmployeeOperation itself probably needs Add and Remove values, and any other users of NewEmployee need a look. A test should add an employee through the proxy with a real token and check the call reaches the broker step. Because the broker is not running, the expected result is a fault that comes after the database insert.